The settings code that authenticates the TSE admin user still compares the login result against the old name for the success value. Since the TSE interface renamed that enumeration, this code no longer builds. It should compile again and keep handling successful and refused logins the same way.

In both places where `Einstellung` logs the admin in, it writes `AdminAuthenticationResult` and then checks whether the result differs from the "ok" value. If it does, it records `AdminRemainingRetries`. Otherwise it goes on with the rest of the work; the comment in the first spot names initialization, mapping and logout. Both checks still use `TSE.SeAuthenticationResults.Ok`. The TSE wrapper now exposes the success value as `TSE.SeAuthenticationResult.authenticationOk`, with a singular enum name and a differently named member, so the old reference no longer resolves.

The fix is to point both comparisons at the new member. An integer cast or a string comparison against `ToString()` would hide the rename and break silently if the values ever shift. The logic around the checks stays exactly as it is. I should still search the project for any other use of the old enum name and confirm that `authenticationResult` is typed as the new enum. A test should confirm that a refused login writes only the remaining retries, and that an ok result takes the success path.